The picture question view keeps track of which stored picture sits in each of its five image slots, but the field that holds this is named `_dic`. The name says nothing about what the field holds or why it matters. The add, replace and delete logic all reads and writes this map, so anyone debugging a picture that shows up in the wrong slot has to work out its meaning first. Please give it a name that says it maps each image slot to its picture. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the app.

In the picture question view, a private dictionary maps each of the five `Xamarin.Forms.Image` controls (pic1 to pic5) to a `PictureModel`, or to null when the slot is empty. The constructor seeds all five keys with null. `Invalidate` first resets every slot to null with the "add_image" source, then fills slots by index from the current question's pictures. The tap handler looks up the tapped image to decide between preview/delete and capture. After a capture, the old picture is swapped out for the new one. The field is called `_dic`, a name that only says it is a dictionary.

The problem is readability, not behaviour. Every decision about a slot goes through this map: whether a tap opens a preview, which `PictureModel` is removed from `currentQuestion.Pictures` on delete, and which old picture is replaced after a capture. A reader needs to know at a glance that the map is the per-slot record of the current question's pictures. I'll call it `_slotPictures`. The key is the slot, the value is that slot's picture, and the plural matches the five entries.

I thought about going further. I could replace the map with an array indexed by slot, or fold the five `if (n == index)` blocks into a loop over the pic array. Either might read better, but both change structure and put the exact reset-then-fill order in `Invalidate` at risk. That order is what stops a recycled view from keeping an earlier question's pictures. This task is a pure rename, in line with the other renames going in alongside it (the location list view-model field, the question view factory's local variable, the audit record parameter). Keeping it mechanical makes it easy to review. The indexer assignments and lookups stay identical apart from the name.

Every use is inside this class: the declaration and initializer, the five `Add` calls, the reset loop, the five indexed assignments in `Invalidate`, the lookup and null assignment in the tap and delete path, and the old-picture lookup and final assignment after capture. The field is private, so nothing outside the class can touch it. Partial class parts generated from XAML could in principle refer to it, though that is unlikely. A quick search for `_dic` across the project before finishing is still worth doing. I'll leave the slightly different "add_image" and "add_image.png" source strings in the reset and delete paths alone. They are out of scope for a rename.

Edge cases are only about not breaking anything. Every read still uses the indexer on a key the constructor added, so no new `KeyNotFoundException` paths appear. The null checks before preview and before removing the old picture stay where they are.

Tests should lock in the behaviour the rename must keep. After binding a question with fewer than five pictures, the trailing slots are empty. After rebinding to a question with different pictures, no slot keeps an earlier question's picture. Deleting from a slot removes exactly that `PictureModel` from the question and empties the slot. Capturing into a slot that already holds a picture replaces the old one in `currentQuestion.Pictures` rather than adding a second.